The startup routine and a few methods in the engineering desktop frame window use cryptic or misleading local variable names: an abbreviation for the configuration file manager, a "tmp" prefix on the current AppDomain, a PascalCase local that reads like a type or property for the frame window, and opaque abbreviations for the command line helper and a tool window in a loop. This makes the crash-handling startup path harder to read and review. I want these locals renamed to clear, conventional camelCase names, with no change in behaviour.

The static startup code builds a DFLConfigurationFileManager for "DDP.ENGAppSettings.xml" into a local named csfm. It reads "NativeExceptionHandling" from it and uses the result to decide whether to install the AppDomain and UI thread exception handlers. The AppDomain lives in tmpCurrentDomain, and the frame window is held in EngFrameWindow. Elsewhere, assembly manager setup calls CommandLineHelper.GetInstance() into cmdHlp, and a loop over toolWindows casts each entry to ENGToolWindow as ewTW before checking Docked and ContainsFocus.

None of this is wrong at runtime, but the names get in the way. csfm does not match the type it holds, and the "s" is unexplained. The "tmp" prefix suggests a throwaway value, yet the same domain is needed again in the finally block to detach the handler, so it is not temporary at all. EngFrameWindow is the most confusing, because it looks like a type or a member rather than a local. In a method that also touches static members such as DFLFrameWindow.commandLineArguments and the field _threadExceptionEventHandler, that makes it hard to tell local state from shared state.

I am going with names that describe the value: configurationFileManager, currentDomain, frameWindow, commandLineHelper and toolWindow. The startup method already has a local called commandLineHelper for the same singleton, so using that name in the assembly manager setup makes the two places match. Each variable is local to its method, so renaming it cannot affect other files or callers. I am leaving fields such as _ddpMainTickCount and _threadExceptionEventHandler, the types, and the string keys exactly as they are. Renaming those would reach outside these methods and would also change the configuration contract.

I need to catch every use inside each method. For frameWindow that means the construction, both tick-count assignments, the override from the command-line hex ticks, Application.Run, and the null check before DestroySplashScreen in the catch block. For currentDomain it means both the subscription in the try block and the unsubscription in the finally block. Missing the finally use would break the build rather than behaviour, but it is the easiest one to skip. I also have to check that the new names do not collide with other locals in the same scopes. The startup method's existing commandLineHelper is declared inside the try block after frameWindow. In the assembly manager method, commandLineHelper probably has no other declaration in scope, but that still needs a quick look. Inside the tool window loop, toolWindow must not shadow a field or an outer local of the same name, which I should check too.

No edge cases change. The null check on the frame window still guards against a failure in the constructor. The handler removal still depends on unhandledExceptionEventHandler being non-null. The choice to suppress native handling still comes from the same setting, through the same Convert.ToBoolean path.

There is no new behaviour to test. The build itself is the main check, since a missed rename will not compile. Beyond that, existing startup and crash-path behaviour should stay the same. When "NativeExceptionHandling" is absent, the handlers are attached and later removed. When it is true, no handlers are attached. A failure after the window is constructed closes the splash screen before NotifyCrashed runs. The focus check still returns true only for an undocked ENGToolWindow that contains focus.